Two local variable names in the AC30Common plugin are misleading. One variable called `executableName` actually holds the full path of the host executable. Another, `seldelioCfcCustomToolBoxManger`, is misspelled and names a manager when it holds a factory. Please rename both so they match what they hold, with no change in behaviour. That way the host detection and toolbox retrieval code reads correctly for the next maintainer.

The host check reads `Assembly.GetEntryAssembly().Location` into a variable called `executableName`. It then lower-cases that value and tests whether it ends with "seldelio drive quicktool.exe" or "pdq.exe" to set `isPDQ`. The comment above already says this is a suffix match on the full path, so the name contradicts both the comment and the value. Renaming it to `executablePath` makes the suffix test read as intended. In the toolbox code, the result of `CreateParameterSetProvider(null, deviceObject) as ICFCCustomToolBoxManagerFactory` is stored in `seldelioCfcCustomToolBoxManger`. That name misspells "Manager" and calls a factory a manager, even though the next line reads `.CFCCustomToolBoxManager` from it. I'm naming it `customToolBoxManagerFactory` after its interface.

These are purely local renames. The `as` cast, its possible null, and the surrounding catch that returns an empty toolbox all stay exactly as they are, and the behaviour does not change. Both variables are locals inside their methods, so nothing else in the project should need updating, though a quick build will confirm that. Existing tests for `isPDQ` detection and toolbox retrieval, if there are any, should pass unchanged. There is no new behaviour for a test to pin down.